The status enum still uses the old member name `DomainPlanCorrupted`, but exercises now carry a plain `Corrupted` flag that takes precedence over their stored status. The profile filter code should refer to the `Corrupted` status consistently, so marker handling and naming stay in line with the rest of the model.

Right now the profile filter stores a corruption marker inside `m_oStatusList` as the integer value of `Status.DomainPlanCorrupted`. `ContainsCorruptedStatus` checks for that value. The method that builds the real status list drops that value when it iterates. The enum member is probably being renamed to `Corrupted`, because the exercise entity's `StatusToEnum` now returns `Status.Corrupted` whenever its `Corrupted` property is set. Any reference to the old name will stop compiling. I am only swapping the identifier, with no logic change. The marker stays in the list and is filtered out the same way, and the null check on `m_oStatusList` stays.

A sibling profile class has the same two methods, and I rename the member there too. I update the comments so they name the new member. Other users of the old enum name still need a look. Stored integer values of the marker in saved profiles matter too: if the renamed member keeps its number, old profiles still read correctly. A test should confirm that a list containing the `Corrupted` value makes `ContainsCorruptedStatus` true, and that the filtered status list excludes it.